Tests that fill in the rich-text editor each dig through the view tree for the WebView and fake the reply to its RE.getHtml() script by hand. This repeats fragile plumbing in several tests. Test authors want a single host step that says "the editor contains this text".

Today the test taps Udgiv and then runs a lambda inside host.Run. The lambda finds the last WebView under the top activity's content parent that has evaluated scripts. It takes the last script containing "RE.getHtml()" and feeds its callback a JSON-quoted string with the HTML. Then it settles the host. The message-reply test carries the same three lines inside its own Run block, so the same knowledge about the editor's internals lives in two places. Any change to how the editor reads its body would break both.

I want host.Do to take an "editor:" command whose rest is the raw text, so callers write "editor:<p>Nord vandt 3-1.</p>" and skip the quoting. The host has to do the lookup, wrap the value in JSON quotes, answer the callback and settle. That command probably still needs adding to host.Do's command handling. It should escape quotes in the text, not just wrap it. The tests should show the behaviour is unchanged: the "Udgiv nyheden?" confirmation still appears, and the InsertMessage post still carries "Tak, jeg kommer."